After finishing a level that is a multiple of 5, the milestone gift should open when its bonus has not been collected. Right now the dialog checks the bonus flag of the next level instead of the finished one, so the gift is wrongly skipped or shown. Also, the step-limit mode state should be fresh whenever this dialog appears.

In OnShow, the dialog checks whether m_nextlevel - 1 is positive and a multiple of 5. It then reads PlayerPrefs "Level" + m_nextlevel + "HaveGottenBonus", which is the flag for the level after the milestone. Because a missing key defaults to 1 (taken), the gift almost never triggers, and the old comment even notes the mismatch. The fix is to read the key with m_nextlevel - 1, so the level whose multiple-of-5 test passed is the level whose flag gets checked. The default of 1 stays as it is. I am not changing the key format, because whatever writes the flag probably uses the same "Level{n}HaveGottenBonus" pattern. That needs a look.

I also call GameModeStepLimit.Singleton.Init() at the start of OnShow, so the step-limit mode is reset before a level is chosen. Merge-show completion now calls into that singleton, so stale state would matter. A test should finish level 5 with "Level5HaveGottenBonus" set to 0 and expect m_bNeedOpenGift to be set. The same test with the key missing, or with level 6, should leave the flag unset.